Several parts of the main window do not work. Device-parameter replies never reach either parameter view, and IMU parameter frames with ids 9 and 264 are not decoded. The map does not plot the live position as navigation data arrives. Opening the map clears the page frame, so there is no way to pick a recorded file to replay. The menu has no entries for the software settings page or the device parameter page. The read and write buttons on the parameter page do nothing. All of these should work, because without them the device cannot be configured or checked from the application.

Right now the handler that receives parameter events always queues SetParmDataEx through ShowMsgEx with the frame's MsgID, BoardID and ImuID. Device-parameter replies have no message id, so routing them by id sends them nowhere useful. My fix is to check for EvtMsgTypes.DevParm first, queue the raw bytes to both SetParmData and SetParmDataEx through the single-argument ShowMsg delegate, and return. Each handler keeps only frames that carry its own reply markers. That is cleaner than trying to guess one target from the bytes at this level. I still need to confirm that a byte-only overload of SetParmDataEx exists and does that filtering. Both calls go through BeginInvoke, so they run in order on the UI thread, which matches the existing comment.

In the id switch, case 258 already goes to myPageImuParm.DecodeParameter. Ids 9 and 264 are IMU parameter frames too, so I send them to the same decoder.

The navigation display already fills the gyro and temperature labels but never touches the map. I will add a call to AddMapRoute with Safe.ToDouble of the longitude and latitude, so the route grows as frames arrive. I should check how a zero or unparsable coordinate converts, because it could put a stray point at the origin. The route button currently sets frm1.Content to an empty string. I will call MenuChange(myPageData) instead, so the recorded-file list appears and a NavData file can be chosen for ShowMap. The two new menu handlers close the popup and switch to myPageSet or myPageDevParm. Those handlers need Click bindings in the window markup.

Tests should check these things. A DevParm frame reaches both handlers. Ids 9 and 264 decode into the IMU page. Every navigation frame adds one route point. Opening the map shows the data page.